In the mail AI settings window, the Connect button should appear when the IxberexAI service is the chosen mode. That mode is what the sign-in window now calls the IxberexAI account service. Without the button, users who pick IxberexAI have no way to connect their account from this window.

The method that refreshes the settings window turns `ModePicker.SelectedIndex` into a `MailAiMode`, clamping -1 to the first mode. It shows `KeyFields` only for `OpenAIKey` and shows `ConnectButton` only for `SignedInAccount`. The account sign-in window now presents the hosted option as IxberexAI ("Sign in to IxberexAI", "use its AI service and database storage"). The mode that needs the Connect button is therefore `MailAiMode.IxberexAI`. Checking against the old account-style member no longer matches the mode the picker offers for that service, so I switch the visibility check to `IxberexAI`. I prefer that to adding a second comparison, so only one mode drives the button.

Because the mode comes from a cast of the picker index, the enum order must still match the picker items, and I need to check that. The `ConnectionDescription` switch probably needs an `IxberexAI` arm, and any other references to the old member also need a look. A test should check two things. Selecting IxberexAI shows `ConnectButton` and collapses `KeyFields`. Selecting `OpenAIKey` does the reverse.